The interference command code carries clutter that makes it harder to read and draws compiler and analyzer noise. The entry point for the command allocates a collection it never uses. The routine that counts interfering ids copies its parameter into a second local name and then works only through that copy. The nested-entity picking path stores the picked id in a local that is used once. One assignment has needless parentheses. I want these tidied so the code reads plainly, with no change at all to what the command does or reports.

In InterfereCommand an ObjectIdCollection named col is created right after PersistedData(false) runs. It is never read, so it only costs an allocation and triggers an unused-variable warning. In CountInterferingIdsInSet the parameter ids is assigned to a local set, and from then on only set is used: the null check, adding nested keys whose values it contains, iterating to count matches against setObjs, and disposing it at the end. Because set and ids refer to the same object, the alias adds nothing, so I'll use ids directly throughout.

That routine adds to the collection it is given and disposes it. Both happen today through the alias, and working on ids directly keeps exactly the same effects on the caller's object. This is a readability pass, so I'm not changing that ownership here. Whether callers expect their collection to be grown and disposed still needs a separate look. In the picking loop, pickedId is copied from per.ObjectId only to test IsNull. The very next check already reads per.ObjectId.IsValid, so testing per.ObjectId.IsNull directly makes the two checks consistent. The parentheses around containers[containers.Length - 1] in the clonedToPickedIdMap assignment are redundant and can go.

No other code file needs to change. There are no signature or visible behavior changes, and every removed name was local. For testing, it's enough to confirm the build still succeeds and that an interference run gives the same counts as before. That includes one run with nested block entities picked, so the nestedIds mapping path in CountInterferingIdsInSet is exercised. A null collection passed to the counting routine should still give a count of zero.